Several test classes build the same script by hand: accept the terms, then loop over a range of levels, solving each and tapping through the end screen, sometimes slipping a screen dump in after one level. Folder copying is written twice as well: one test class keeps a private copy routine that takes only top-level files, and another copies a resources tree inline. The repetition makes the tests long and lets the copies drift apart. Winning a range of levels and copying a folder should each be written once and shared, and the existing tests should keep the same scripts and checks.

In this class the interstitial test builds its script in a loop over levels 1 to 6. Each level is solved with "wait 3\ntap EndScreen\n", and "screen\n" goes in after level 4. The paid-user script solves level 4 and then level 5 with a trailing "screen\n" inside the level-5 suffix. The class also has a private CopyOf. It creates a new data folder and copies only the files at its top level. ServiceJobTests has its own inline recursive copy of a resources tree, and HostRun.Played has a third copy of the level loop.

I'll give HostRun one helper that concatenates the standard win for each level from N to M inclusive. Played, the start-job test and this class can then all use it. The interstitial script becomes the wins for 1 to 4, a "screen\n", then the wins for 5 to 6, which is the same text as before. In the paid script, solving 4 and 5 and then appending "screen\n" gives the same string as the old suffix on level 5. I'll keep the level-3 solve with "wait 6" written out, because it does not follow the standard pattern.

For copying, I'll move CopyOf into HostRun in the recursive form ServiceJobTests already uses, and delete the private one here. Its callers then take whole trees, subfolders included, which is a superset of the old top-level copy. One edge case: the recursive version creates directories only for files it copies. A source folder with no files would then give a path that does not exist, whereas the old version always created the folder. The callers here probably copy data folders from Played, which hold files, but I should check that. No test needs to change its assertions; the existing ones must still pass, because the generated scripts are unchanged.